Tidy up some needless temporaries in the bake player UI controller. The volume slider handler and the sprite loader each hold a value in a local only to pass it straight on, and the sprite loader builds a throwaway Sprite first. Behaviour must stay exactly the same.

In the volume slider listener, the value is rounded up with Mathf.CeilToInt into a local named temp and then passed to volumeChangedEvent. The local adds nothing, so I pass the rounded value directly. The comment about rounding up (12.1 sends 13, anything above 0 sends at least 1) still holds and stays as is. In LoadSprite, the code allocates a Sprite with new Sprite(), then overwrites it right away with the result of Sprite.Create. That first object is pure waste; constructing a Sprite that way is probably not meaningful in Unity anyway. I return Sprite.Create's result directly.

Neither edit changes behaviour. The cast from Resources.Load stays, and so does the implicit assumption that col is non-null; I'm not adding a null check here since that would be a behaviour change. A test would only need to confirm that volumeChangedEvent still gets the ceiling of the slider value and that LoadSprite returns a sprite covering the full texture with a (0,0) pivot.